ListLoader's methods carry opaque one-letter names such as a, A and B, and several of them are overloaded under the same letter. Call sites like the country list in this editor don't say what they do. Give every ListLoader operation a name that states its purpose, and update all callers, so the code reads clearly without anyone having to look up each overload.

In this file, the Liste getter and the discard-changes method both call ListLoader.a<Country> with the query from StringTable.BEW(). The call returns a BindingList<Country>, which either becomes _liste or is copied into the existing Liste through ListSynchronizer.A. The trouble is the names. One letter covers different shapes of call: a takes a query and returns a BindingList, yet elsewhere a also maps a DataRow. A and B are just as unclear. I'm renaming to LoadBindingList, ToObjectList, LoadSingle, Map and RemoveWhere. I'm not adding wrappers beside the old names, because that would leave two spellings of each method in use.

The rename has to be made in ListLoader itself and at every caller across the project at the same moment. Otherwise the build breaks. Behaviour must not change. IsLoading is still set around the lazy load. The reload still goes into the same Liste instance, so controls bound to it stay attached. ListSynchronizer.A keeps its name for now, and that probably needs the same treatment later. A build plus the existing list-load tests should confirm nothing moved.